The test comments still refer to the libraries as "003" and "006", numbers that mean nothing to a reader. The components now go by the names ObraRix and Validators. The comments should use those names so a maintainer can see which library supplies the MeR URLs, the UBL and the invoice check.

In this test class, two doc comments still use the old numeric labels. The first is the summary on the shared Server field. It says the MeR URLs belong to "003" and are fixed the first time they are read. The second is the summary describing how frmProwisEracunSlanje sends. It says the UBL comes from 003 and the check is 006's. The rest of the project already uses named namespaces. The UBL model lives under ObraRix.Ubl.Documents, and the rule namespaces are Validators.UBL.V21 and the others like it. So "003" now reads as ObraRix and "006" as Validators.

This is a comment-only change. I keep each sentence and its meaning as it is and replace only the labels. Behaviour does not change, so no test needs to pin anything. Other comments elsewhere in the project may still use the numbers and are worth a search, but I leave them out of this file's change.